When a device has been upgraded to a new type (for example a BTS70 that now runs as a BTS76), moving a channel's running test onto the device's new type through the client's upgrade-move does not complete cleanly: the client should report the move as successful, name the old device type, and show the target channel running at the requested start step. Today this path is unreliable and untested.

The network layer keeps an enum that groups many command spellings under the operation whose step sequence they belong to. In it, sendExcParaA is filed under start, while the CmdUpgradeMove family sits under UpgradeMove. My reading is that the upgrade move also sends barcodes, and the barcode (760) reply closes that step. With the reply grouped only under start, the client probably never matches it to an in-flight upgrade move, so MoveSuccess is never raised. Regrouping sendExcParaA under UpgradeMove should fix that, as long as the start still gets its barcode replies. I need to check how the reply-to-operation lookup uses this grouping so the start path does not lose its match. I will also extend the comment about older reply spellings so it says the barcode reply ends both the start's and the upgrade move's barcodes. I would rather change this one grouping than add a separate special case for upgrade moves, because the grouping is already where each reply is tied to its operation.

The test should run against the test server. It first starts a test on channel 1, then builds a source channel as BTS70 device 7, unit 0, channel 1 and looks up the same address as a BTS76. It sends a three-step plan with StartStepID 2 and waits for MoveSuccess. It should check that MoveFromDevTypee is BTS70, that the simulated device reports channel 0x70001 running at step 2, and that the client's target channel ends up running at StepID 2. It needs WaitFor on the last check, because the status update can arrive after the event.